The strategy doesn't build because direction values are inconsistent. Some code compares against TradeDirection.Buy, and the order-closing code compares a live trade's direction against SignalDirection.Long. Neither matches the shared direction enum the project now relies on. Trade direction should be expressed one way everywhere, so that footprint checks, signal arrows, entry calls and position closing agree on Long/Short and the project compiles.

In this file the footprint evaluation picks the long or short absorption, imbalance and "ok" result by testing `direction == TradeDirection.Buy`. The arrow drawing at queue time uses the same test to choose between `_arrowsUp` below the low and `_arrowsDown` above the high. The shared enums file declares `TradeDirection { Long, Short }`, so `Buy` doesn't exist and these comparisons won't compile. I'll rename every such test to `TradeDirection.Long` and leave the selected branches unchanged, so long trades still take the long flags and the up arrow. The other choice would be to add a `Buy` member or an alias, but that would leave two names for one meaning. The close-position code compares `_liveTrade?.Direction` against `SignalDirection.Long`, and it has to move to `TradeDirection.Long` for the same reason.

There is a second mismatch. The call to `EnterTrade` passes the named argument `arrowValueOffset:`. The parameter is probably called `arrowOffset` now, so the call has to use that name. I still need to check `EnterTrade`'s signature to confirm it. Other uses of `Buy` or `SignalDirection` in the remaining files also need a look.

Tests should cover three things. A long signal yields the long absorption/imbalance flags and a Pass status only when `longOk` holds. A short signal draws the down arrow. Closing a flat long live trade submits a Sell order.